The card-spawning code in DisplayHand and the parent lookup in CardScript.Start go through Transform members in a roundabout way. Examples are `.transform` on things that are already Transforms and a split declare-then-assign. Tidy this so the code is easier to read, with no change in behaviour.

In DisplayHand I declare `card` as a Transform and assign it on the next line from the instantiated cardPrefab. I then set its parent with `card.transform.parent = handPos.transform`. Both `card` and `handPos` are already Transforms, so the `.transform` hops only hand back the same object. Setting `card.parent = handPos` does the same thing. Folding the declaration into the Instantiate line is purely cosmetic. The localPosition spread and the StartCard call stay as they are.

CardScript.Start has the matching noise: `gameObject.transform.parent.transform.parent`. I'll shorten it to `transform.parent.parent`, which walks the same two levels up to the WWGameController. That lookup still depends on cards being parented under handPos, and on handPos sitting directly under the controller, so the hierarchy is unchanged. A quick check is to deal a hand and confirm that the cards sit under handPos in the same spread and that flipping still finds the controller.